Two railgun secondary-fire tests, the lightning beam test and the charged beam test, each build the same scene by hand. The player gets the railgun and a secondary, an enemy on the enemies layer stands 8 ahead, a wall stands behind it, and the player is armed with "StrafeRailgun". The copies can drift apart, which would quietly make the two beams get tested against different geometry. The setup should live in one place, and each test should only state which secondary it adds. What each test checks should stay exactly the same. A similar duplicated level setup elsewhere in the test suite should be folded together as well.

Today both tests start with about ten identical lines. They create the player with WeaponTests.Player and call PlayerRig.AddRailgun, then add either the lightning or the charged beam. They create a target at (0, 1.75, 8), move it to LayerNumber.Enemies, and place a 6×4×0.5 box collider named "Wall" at z 20.25. They arm "StrafeRailgun" and fetch the vp_FPPlayerEventHandler. The two copies differ only in the secondary call. The beam assertions (damage all along the beam up to the wall, lifetime) depend on that geometry, so a change to one copy but not the other would make the tests disagree without anyone noticing.

I'll pull this into one static helper that takes an Action<GameObject> to add the secondary and returns the event handler. The enemy comes back through an out parameter, because the tests read its health. I could return a tuple, or keep a shared field set up in the constructor, but passing a callback keeps each test's one-line setup readable. The helper's comment will record the geometry: the enemy 8 ahead and the wall 19.3 from the muzzle. The assertions that reason about distance need that number.

One subtle point: the original code fetched the event handler before adding the weapons and arming. The helper fetches it after. The component sits on the same player object, so the reference should be the same either way, but that is worth keeping in mind. In another test file, a Level(int letters) builder duplicates MiniGameTests4.Level, so I'll make that one internal and call it. The caller still sets CurrentLevel, the trip parts and the letters afterwards. No new test is needed. The existing tests must pass unchanged, which shows the setup they run against is identical.